When an old database is upgraded, records that sit under an attachment or under an original record ("yuan") in the old tree end up pointing at that attachment's or record's new id instead of the node they belong to. Querying a node's sub-infos then misses them. Those descendants should hang off the owning node so none are lost in migration.

In the recursive walk in ReTurnSubData, an "otherfile" or "yuan" path directly under a node gets a SubInfo with InfoId = parentNewId, which is right. It then recurses into its own children, passing its own newId as the parent. So a child, such as a yuan record under an attachment, gets InfoId set to the attachment's id. A SubInfo is not an Info, so a query by the node's InfoId never finds that child. The fix is to keep passing parentNewId in both recursive calls. Sub-infos then flatten under the owning node rather than nesting under each other. I keep the recursion itself so deeper chains still get walked and each entry keeps its own newId and sortNo.

The upgrade test should insert a yuan record under the attachment "f". Querying sub-infos by the migrated info's id should then return three entries, "Yuan,Yuan,File" ordered by SortNo, and the attachment file should still be copied. I'd also check that the default branch for info-type children still recurses with newId. That looks intended, since those children are real Infos.